The build emits "possible unintended reference comparison" warnings from the add and remove accessors of the PropertyChanging and PropertyChanged events in the ModelV9 resource model classes. These loops are meant to compare references, so the warnings are noise that hides real ones and leaves the intent unclear. The build should be free of these warnings, and event subscription should behave exactly as it does now.

Each accessor runs a lock-free loop. It reads the current handler, builds a combined or reduced delegate, and calls Interlocked.CompareExchange on the backing field. It repeats while previous differs from what the exchange returned. The loop condition compares a handler-typed previous with current cast to object. With one operand typed as object, the compiler cannot apply the delegate's overloaded != operator. It falls back to reference comparison and warns that this may be unintended. Reference comparison is what we want, because CompareExchange succeeds only when the field still holds that exact instance. So the current behaviour is right, and only the intent is unclear.

I could drop the cast and use the delegate's own !=, but that compares invocation lists, not identity. A failed exchange that returned an equal but distinct delegate would end the loop and silently lose a subscription or removal. Casting both sides to object keeps reference semantics and makes them explicit. The same pattern probably appears in the other model classes and still needs a look there. A test should confirm that many handlers added and removed concurrently from several threads all end up registered or unregistered correctly, and that the build no longer raises these warnings.